The bonus wheel misbehaves in three ways. When a spin runs past its time limit and is forced to stop, the next wheel also plays the animations the stopped spin had left queued, instead of only its own short spin. A wheel config without an "animation" entry is not read. The declared segmentCount check never fires. Each wheel should spin on its own, and all of these configs should load.

In BlackjackWheelSpinAnimator, once m_fSpinTime passes 20 the animator calls SpinComplete and returns, but it leaves m_vAnims as it is. Whatever animations were still queued then run at the start of the next wheel, so that wheel first plays out the old spin's steps. I want to clear m_vAnims at that forced stop. I prefer that to resetting the queue when a new spin starts, because it ties the cleanup to the one path that abandons work. In BlackjackWheelSpinModel, m_curWheelConfig["animation"] is read with the indexer. A missing key probably throws instead of giving null, so I check ContainsKey first. The segmentCount check tests for an int, but the JSON reader probably hands back numbers as long. That means the mismatch log never runs, so it should test and cast as long.

The test extends the existing bonus-wheel case. After the first wheel, it waits for the table to come back and triggers TestWheel again. It taps TapToSpin and expects the balance to rise within 400 frames. That bound holds for the new wheel's own two-second spin, but not if leftover animations run first. It also sets BlackjackWheelSpinModel.ConfigKey to the wheel config with the animation array stripped and every chipAward of 1000 changed to 2000. It then asserts that Wedges[3].ChipAward reads 2000, which shows the config without an animation entry is parsed rather than rejected.